The host's "screen" command adds a pixel position to every HUD line it prints, appended as "@x,y". Most scripts and readers only want the text, and the coordinates clutter the output. By default "screen" should print just the UI and HUD texts. Positions should appear only when asked for with "screen at", which layout checks such as the Mjolnir HUD margin test need.

Today Screen() writes each active TMP_Text as "[ui] …". It then walks EngineLoop.GuiText and, for every non-empty entry, writes "[hud] text  @x,y", taking x and y from the matching entry in EngineLoop.GuiRects. The command switch calls Screen() with no arguments, so there is no way to leave the position out. I want the coordinate part to be opt-in. I'll give Screen a bool parameter that defaults to false. The "screen" case passes words.Length > 1 && words[1] == "at", which still works when the word after "screen" is missing. A separate "screenat" command would work too, but an argument on the existing command matches how "click" already reads the rest of the line. The [ui] lines don't change. The default false keeps any other caller's output free of coordinates.

A [hud] line now ends right after the text unless "at" is given. Any test that matches on "@x,y" has to run "screen at". The companion HUD margin test uses a regex on "Stored lightning … @(\d+),(\d+)", so it has to switch to that form. A test should also check that plain "screen" prints no "@" suffix on HUD lines.